Doc comments across the printing and inventory code still carry internal planning labels such as "Slice 5 (I8)", "Slice 6", "I7", "S1.3" and "S1.4". These labels mean nothing to someone reading the code now. Strip them so each comment just describes what the code does.

The summary comments on PrintDocumentTargetDto and PrintDocumentDto, and the one on CreatePrintDocumentCommand, open with "Slice 5 (I8) —". The target DTO's comment also speaks of "Slice 5's dynamic Documents-tab layout", "the live I7 fallback line" and "Slice 6's routing rules". In the reconciliation handler, the inline comments begin with "S1.3 —" and "S1.4 —". These are planning references, not descriptions. A reader has to know an outside plan to decode them, and they will go stale.

I want to drop only the labels and keep the meaning. So "Slice 6's routing rules" becomes "the routing rules" and "I7 fallback line" becomes "fallback line". After removing a label, I capitalise the first word that follows it so the sentence still reads properly. The parts about InUse and the locked-by-usage styling stay as they are. This is comment-only work, so behaviour does not change and there is nothing new to test. The build just has to pass with XML docs that are still well-formed, including the see cref. Other files probably carry similar tags, so I will search for "Slice", "I7", "I8" and "S1." across the codebase and clean them the same way.